The push-to-talk cleanup row tests and the cleanup engines tests each build the same temporary data folder by hand. That folder holds a fake llama build, one GGUF model and the NPU dictation model. It is a copy-paste of about twenty lines, including the constants, the stores, the log and the teardown. The two copies can drift, and the next test that needs installed models would copy it again. I want one shared fixture that both test classes use, with no change to what the tests check.

Right now PushToTalkCleanupRowTests and PushToTalkCleanupEnginesTests each declare the Gguf name "qwen2.5-1.5b-instruct-q4" and the Npu variant, chosen as the first catalog entry with an NPU device that supports dictation. Each also declares the root temp folder, the LocalModelStore, the WindowsMlModelStore under "onnx" and the log list. Both constructors create the same layout: a runtime build folder holding an empty server program, an empty GGUF file, and an NPU model folder with an empty config. Both Dispose by deleting root recursively. The setups are identical, so I will move them into an abstract base class that implements IDisposable and exposes these members as protected. Both sealed test classes will then derive from it.

I prefer inheritance over an xUnit class fixture. A class fixture is shared across the tests in a class, and these tests need a fresh folder for each test; the row tests also keep per-test state in stored. With a base class, xUnit still builds one instance per test and calls Dispose. Field names stay the same, so the test bodies need no edits. The engine tests keep their own Heard payload, and the row tests keep stored. I also have to make sure no field initializers in the subclasses depend on models or onnx, since in C# they run before the base constructor. Running the existing suites unchanged should show the refactor holds.